The designer code for the cause-and-effect matrix control still refers to the localizer component as FSResourceManagement.GenericLocalizer. The logic editor is moving to consistent namespaces, and this control should use the localizer from the Dorreren.ResourceManagement namespace. It has to build and localize correctly alongside the other logic editor modules that are being updated in the same effort.

Today the designer file declares _genericLocalizer as FSResourceManagement.GenericLocalizer and constructs it with this.components, before creating _ultraTree_InOut. The logic editor is being brought onto consistent namespaces. Other modules are moving to Dorreren.AppEditor.LogicEditor namespaces and replacing hard-coded "GlobalEvents.Dorreren..." topic strings with GlobalEvents members. The localizer type probably now lives under Dorreren.ResourceManagement, so the old qualified name would no longer resolve.

The fix is to fully qualify both the field type and the constructor call as Dorreren.ResourceManagement.GenericLocalizer. Designer files use fully qualified names rather than a using directive, so I keep to that form and leave the construction order and the container argument as they are. I should probably check any .resx or localizer extender properties that refer to the old type name, since the designer may serialize them. The test is simple: the control compiles, and its strings are still localized at runtime.